IsValidIpAddress declares an out variable it never reads, which draws an unused-variable warning. CreateDirectionalRule spells out System.Activator and System.Type in full across two lines. This clutter makes the code noisier to read and maintain. Behaviour should not change.

IsValidIpAddress returns false for a null or whitespace string. Otherwise it trims the input and passes it to IPAddress.TryParse, binding the parsed result to a local named address. Only the boolean result is used, so address is dead and probably trips the compiler's unused-variable warning. A discard expresses that intent directly. In CreateDirectionalRule, the rule object is built with Activator.CreateInstance over Type.GetTypeFromProgID("HNetCfg.FWRule") and cast to INetFwRule2. The names are fully qualified with System and wrapped over two lines. The unqualified names only resolve if System is imported in this file, so I need to check the using directives. I also need to make sure no local type named Activator or Type shadows them.

Both edits are cosmetic. Validation results, the ProgID string, the INetFwRule2 cast and the direction-suffix logic all stay the same, and nothing outside this file needs touching. Any existing test should still confirm that blank, whitespace-padded and malformed addresses are handled the same way.